When one opened delivery-note template is used to produce several new Excel files in a row, the later files are not clean. Each new workbook should contain only the sheet created for it. Today the second file also carries the sheet that was built for the first file, because every new file is built on the same workbook in memory. Reports for different orders must not leak into each other's files. A test should cover two new files written from one template.

ExcelAgent.Open reads the template once into an IWorkbook kept in `template`. CreateNewSheet then uses `Read(file)` if the target exists, and otherwise uses `template` itself as the working `workbook`. The template sheet is copied into that workbook, and Save writes it out. The next CreateNewSheet for a different, non-existent file gets the same object back, which still holds the earlier copied sheet. So file B ends up holding sheet "A" as well. Close also closes the same instance twice through `workbook` and `template`.

I could re-read the template file on every CreateNewSheet. Instead, I plan to keep the raw bytes from Open (File.ReadAllBytes) and build a fresh HSSFWorkbook from a MemoryStream each time a new file is needed. That makes one disk read, and every new file starts from a clean copy. The path where the file already exists is unchanged. Since `template` is now a byte array, Close must only close `workbook` and then set both fields to null. I still need to check whether anything else in the class touches `template` as a workbook. Using HSSFWorkbook ties this to .xls templates, which fits the DeliveryNote.xls in use, but an .xlsx template would probably fail.

The test should delete the files for 700006 and 700007, open the template once, and create sheet "A" in the first file and "B" in the second, saving after each. It then asserts that the second workbook has "B" and does not have "A". I'll also pull the template path into a shared field so the Query helper and the new test use the same path.